The main window's toolbar does not match the view the user is in. The TV display, broadcast and Lynx camera buttons only make sense while timing a race, but they are not tied to the timing view like the other timing buttons. Printing, quick ranking print, import and export are needed in every view. Each view should show only the buttons it can use, with printing, import and export always at hand.

When the left menu switches view, FormMain already loops over the timing buttons (the flag buttons, stop, race in progress, lap scrolling, intermediate display) and sets each one's Visible to EnChrono, with cbiChronoListeCourse handled the same way. The TV buttons (tsbTVAfficherResultat, tsbTVBloquerAffichage, tsbTVAfficherMessage), the broadcast buttons, tsbLynxCamera and the tsbSeparateur6 that sets them apart are not in that loop. The simplest fix is to add them to the same array, so they follow EnChrono like the rest of the timing group. The separator has to go in with them. Otherwise an orphan separator would stay in the non-timing views.

Printing, import and export are a different case. They are wanted in every view, so I don't tie them to EnChrono. I make them visible once in FormMain_Load, together with their separators tsbSeparateur4 and tsbSeparateur5, before the menu is built. Their visibility is probably false somewhere today, likely a designer default or another view handler. I still need to check that nothing else hides them again when the view changes, or this setting would be undone. A manual test should go through each left-menu view and check three things: the TV, broadcast and Lynx buttons appear only in timing, the print, quick print, import and export buttons appear in every view, and no separator is left dangling.